The claw-play job tests do not cover boosts at all. We have no check that the boost offer toast comes up during play, that tapping it opens the offer popup, that accepting the offer takes gems and starts the boost, that the boost counts down and is offered again near its end, or that a declined offer expires with nothing paid. The resource multiplier boost also has no check that it doubles the coins a prize brings at the bin while leaving XP unchanged. These paths involve money, so regressions there need to fail a test.

The job tests in this class already drive real play: they start past the tutorials, enter the machine, grab prizes and run the engine frame by frame, checking spawns and the tornado. None of them go near BoostManager, BoostOffer, ToastBoostOffer or PopupBoostOffer. I want two tests that run through those flows the way a player would, by tapping the toast rather than calling the manager directly.

For the offer test I add 150 XP at login so the player reaches level 2, run 30 frames and dismiss all popups before entering the machine. I subscribe to on_boost_offer_available_event and run until it fires, allowing 30 * 200 frames. My understanding is that the first offer comes about two minutes into play, and that at level 2 only FastRope is offered, so the test asserts that type. That timing and gating live in the boost config and still need confirming there. After that the toast must be active under UIManager.Toaster, I tap its m_button, and PopupBoostOffer has to be showing. Confirming should take away 5 gems and leave the rope active with a Value of 1.5. Thirty frames should remove about one second of TimeRemaining, so I allow 0.9 to 1.1 to absorb frame rounding. I reset `offered` and run until a second FastRope offer arrives, and at that point the remaining time must be between 0.1 and 10 seconds. Then I decline that second offer. on_boost_offer_expired_event should fire with that same offer, the toast should go inactive, the gem count should not move, and the boost should end within 12 seconds of frames with its Value back at 1. I reuse the first popup reference, which is probably fine as long as the popup is a singleton held by PopupManager.

The test can only tap the toast if the scene wiring allows it. In the test scene builder every toast prefab needs a TweenScale assigned through m_tweens so it can slide in and out, and the ToastBoostOffer's m_button onClick needs to call its on_click. The HUD also needs a WidgetBoost child for each boost that can run at once, three of them, because the HUD finds those widgets among its children and would probably fail when a boost starts if they were missing. I put this wiring in the scene builder and keep the tests free of setup hacks.

For the multiplier test I give the current claw the BoostResourceMultiplier attribute with a PointLimit of 3, which should make it proc on this grip. I grab the first spawned prize and wait for RopeState.WaitingAtBin, then assert the ResourceMultiplier boost is active before the drop. The coin expectation is coins - 5 + 2 * 5. I read the 5 taken away as the play cost and the doubled 5 as the prize's coins, though both amounts should be checked against the prize and claw config. XP must come out at exactly 10, which is the undoubled value.

The edge cases I care about are these. The second offer has to come while the boost is still running, not after it ends. A decline must not charge anything. The multiplier must apply to limited currency only and leave XP alone. Event handlers are attached with += and never removed, and since these are static events that could leak between tests, I should check whether the test harness resets them.